Two comments in the supervisor's document write path are misleading. They name a status "InProcess" that the code never uses and say "edited documents" keep their status. The check actually concerns DocumentStatus.InProcessing. The comments should match the code so readers don't misjudge the locking behaviour.

The write path first calls documentService.Update(doc) before the step containers are written. Its comment says SetFieldValueInDocumentContainerForAllSteps may switch status and lock to "InProcess". Further down, an unchanged condition tests doc.DocumentStatus != DocumentStatus.InProcessing. The comment above that condition says "edited documents" keep their status while all others are locked (1) and set to "InProcess". Neither name matches the enum member the code checks. "Edited" is probably confused with the unrelated ValueListElementDataState member, and assignments of that member are moving to Update elsewhere.

The code is the authority here, so I only correct the wording. I name InProcessing in both places and describe the exempt case as documents already in processing. Renaming the enum to fit the comments would be the wrong way round. Behaviour stays identical, so no test needs to pin anything. I still need to search the project for other comments that mention "InProcess".